The spreadsheet query handler still refers to the old FendeVan.Shared home for the timing interceptor, the illustration data item types, the schema name and system user constants, and the message types. These types are being consolidated under FendeVan.Core, and the data provider interface it calls now speaks in the Core data item types, so the handler no longer lines up with its collaborators. Bring the handler onto the Core types so the project builds cleanly. Spreadsheet output, error messages, commission columns and usage timing must stay exactly as they are today.

SpreadsheetQueryHandler.HandleAsync asks _dbContextFactory for a context using Shared.Models.Constants.SchemaName.DboSchemaName. If no policy entity is found, it adds a Shared.Models.Messages.Message with the key "ErrorSpreadsheetQuery", severity Error and text "NoPolicyEntityFound", then returns. Otherwise it builds the calc keys. It takes a second context to look up the agent by AgentId and appends commission keys only when the agent has the "HO (Home Office)" permission or its Code equals Shared.Models.Constants.SystemUsers.CalcToolAgentCode. GetValues takes a list of FendeVan.Shared DataItemHeader and returns DataItem, and DataItem is aliased to the Shared namespace. The [Timing] attribute resolves through FendeVan.Shared.Infrastructure.Interceptors.

The need comes from the consolidation. The data provider interface now declares GetAllValues, GetValue and their async forms with Core.Engines.Illustration.Responses.DataProviders.DataItem and DataItemHeader. Sibling handlers already take SchemaName, messages, interceptors and CommandResponse from FendeVan.Core. While this handler still passes and receives the Shared data item types, its lists will not match the provider signatures. Its constant and message references will also point at the old location.

I am keeping the fix a reference change and leaving logic alone. Each fully qualified Shared.Models... reference becomes Core.Models..., the interceptor using moves to FendeVan.Core.Infrastructure.Interceptors, and the DataItem alias and the DataItemHeader parameter type point at the Core DataProviders namespace. I could drop the qualifiers and rely on the plain usings, but the existing code qualifies these names on purpose, probably to avoid ambiguity while both namespaces exist. Keeping the qualified form is the smallest edit that leaves no room for a name binding to the wrong type. The alias now names a namespace the file already imports, so it is likely redundant, but I will leave it, since it still pins DataItem down if another DataItem comes into scope. The Ninject usings and binding definitions stay in FendeVan.Shared, the same as in the sibling files, so I leave ConnectionStringAlternativeBindingDefinition alone.

On edge cases: the file already has an unqualified "using Infrastructure.Interceptors;" that, inside the FendeVan.Core namespace, probably resolves to the same Core interceptors namespace. The new using may duplicate it and draw a compiler warning, which I should check. The comparison of agent.Code with CalcToolAgentCode keeps its meaning only if the Core constant carries the same value as the old Shared one. The same holds for SchemaName.DboSchemaName selecting the same schema, and both still need a look. I also need to confirm that Core.Models.Messages.Message has the same three-argument constructor and that queryResponse.Messages now holds Core messages.

Other places need the same treatment. The spreadsheet command and the pre-spreadsheet helper already move to the Core constants and severity. Any remaining caller that builds DataItemHeader lists, especially calcKeysProvider and the methods that return the calc keys this handler passes to GetValues, has to produce Core types. Otherwise the call to GetValues will not compile. I should search the project for leftover FendeVan.Shared.Engines, Shared.Models and Shared.Infrastructure.Interceptors references.

A test should show that behaviour has not moved. A missing policy yields one Error message keyed "ErrorSpreadsheetQuery" with "NoPolicyEntityFound". A home-office agent and the calc-tool agent get the commission columns after the regular keys, and an unknown AgentId leaves those columns out. The values come back as Core DataItem instances matching the requested headers. The Timing interceptor should still fire for the GenerateSpreadsheet usage metric.